The bank and accounts dictionary printout handles its optional header lines wrongly. With a header length of 3 or 4, line 6 of the header prints even though line 5 does not. The user-defined header then shows a gap in the middle, and a line appears that the header length says should be hidden. Line 6 should print only when the header is long enough to include it, and never without line 5. This matters because the header length is meant to control how many user lines appear at the top of each page.

Right now the header routine always prints lines 1 to 4 through Report_Wydruk_Naglowek_10. It prints line 5 through Report_Wydruk_Naglowek_5_8 when V_Dl_ngl_wydr is greater than 4, and line 6 through Report_Wydruk_Naglowek_6_8 when V_Dl_ngl_wydr is greater than 2. A length of 3 or 4 therefore produces lines 1–4 plus 6 and skips 5. The comment above the two checks describes exactly that, so the behaviour was deliberate in the comment, but it makes no sense for a header whose length counts rows from the top. Line 6 should need a length of at least 6, which means the check should be V_Dl_ngl_wydr > 5.

I keep the existing pattern of one independent condition per optional line and only tighten the threshold for line 6. I could nest the line-6 check inside the line-5 block, but a single threshold fits the file's existing style and matches the other dictionary reports. Those reports (tax offices, professions, education levels) have the same `> 2` check on line 6 and get the same correction, so the whole family behaves alike. The comment here also needs rewriting: line 5 prints above 4, and line 6 prints only above 5.

V_Nr_linii is set to V_Dl_ngl_wydr + 8 and stays unchanged. With lengths of 3 or 4 that count now probably matches the lines actually printed better, since one fewer header line goes out. I'd still check how the page-break logic uses it.

A test should print with lengths 2, 4, 5 and 6. It should confirm that line 6 appears only at 6, that line 5 appears from 5, and that no length gives line 6 without line 5.